Gameplay tuning values are scattered as bare numbers through the player controller and the projectile code: walk and run speed, jump strength, gravity scale, swim speeds, the fall-out depth, the map-reveal distance and cone, minimap cell size, the dead-camera roll, and projectile speed and damage. Anyone balancing the game has to hunt through method bodies for them, and repeated values like the 0.05 input threshold can drift apart. These values should be defined once, in the project's shared constants, with readable names. How the game plays must not change at all.

The player handler hard-codes every tuning number where it is used. Dpad turning only starts past ±0.05, and Move uses the same 0.05 to decide whether the player counts as moving for the item bob. Speed is 40 when shift is held and 30 otherwise. In water, forward or back input gives a vertical push of the pitch sine times 0.1, fly sets 14 and duck sets -10. On land, a jump sets 100, staying grounded pushes down with -10, and in the air gravity is scaled by 50. Falling below -1280 respawns the player. RaycastReveal is called with a range of 15 and sweeps 45 degrees either side of the facing. The minimap arrow uses 5.5 per tile plus 2.75 to centre it. GetEyeAngles returns a roll of 85 when health is zero. The projectile handler has its own bare 70 for speed and 5 for damage.

There is no bug here. The need is maintainability: the numbers have no names, several mean different things even when equal, and a balance pass means reading physics code. The project already has a Constant class (the projectile handler uses Constant.OFF_SCREEN_3D), so that is where these go. The alternative the code points toward, serialized fields in the inspector or more GameState entries like dpadTurnSpeed, would let values vary per scene or at runtime. That is more than I want. These are fixed design numbers, and compile-time constants keep them in one place without inspector state to migrate.

Signs need care. Where the old code had a positive literal on one side and a negated one on the other, I keep a single positive constant and negate at the use site: MIN_MOVEMENT for the dpad deadzone, SWIM_DOWN_POWER for duck, and MAP_BOUND for the fall-out check. GROUND_STICKYNESS replaces -10 with no negation, so that constant itself must hold the negative value. JUMP_POWER, SWIM_UP_POWER, GRAVITY_MULTIPLIER and DEAD_EYE_ANGLE replace positive literals directly. The 0.1 pitch factor becomes SWIM_SPEED. HALF_UI_MAP_SCALE has to stay exactly half of UI_MAP_SCALE, so ideally it is defined from it rather than typed separately. HALF_REVEAL_FOV stands for the 45 on both sides of the loop bounds.

RaycastReveal takes its range as a byte. MAX_REVEAL_DISTANCE needs to be a byte, or a const int whose value fits, so the implicit conversion still compiles. I'm folding the dpad deadzone and the moving threshold into one MIN_MOVEMENT constant because both are "too small to count". That keeps the two in step, and I accept that retuning one now retunes the other.

The comments still quote the literals 0.1, 14, -10, 5.5, 2.75 and 13.75 as explanation. They stay accurate only while the constants keep these values, so they will need attention if anyone tunes these numbers. In the projectile handler, speed 70 and damage 5 move into PROJECTILE_SPEED and PROJECTILE_DAMAGE for the same reason. Whether Hurt takes an int, and whether the other values have the right numeric types, still needs checking against the constant declarations.

Since behaviour should not change, tests should pin the constants to the old values. Walk and run should be 30 and 40, with a jump of 100 and a gravity scale of 50. Grounded push should be -10, swim up 14 and swim down 10. The fall-out bound should be 1280, the reveal range 15 and the half-cone 45. UI scale should be 5.5 with its half at 2.75, the dead roll 85, and projectile speed 70 and damage 5. Beyond that, a couple of behavioural checks would help. Falling just below -1280 should still respawn the player with the "fellOut" message. Tile 2 should still put the arrow at 13.75. The 0.05 deadzone should still reject a dpad input of exactly 0.05.